Level scripts that build in-game cutscene loader data cannot supply only the callbacks they need. They must pass every delegate, including unused ones, and several call sites use named arguments that no longer match the factory's parameter names. The factory should let callers omit delegates they do not use.

Right now `InGameCutsceneLoaderData.CreateData` requires all three delegates: `on_started`, `on_finished` and `on_replaced`. Callers that only care about finishing or replacement have to pass null for the others. Callers across the SollaDor level scripts also use argument names like `pCutsceneStartedDel`, `inOnCutSceneFinishedCallback` and `finished_delegate`, which do not match the actual parameters. Some of them probably also skip the started delegate altogether. I will give the three delegate parameters null defaults. The other parameters stay required, since every loader needs its sequences, trigger radius, offset, door action and reveal flag. `Initialize` already receives the delegates as-is, so null simply means no callback. Whatever invokes them still needs a look to confirm it null-checks before calling.

The call sites have to switch to the real parameter names: `player_trigger_radius`, `player_trigger_offset`, `doors_action`, `reveal_room`, `on_started`, `on_finished` and `on_replaced`. I also want to default `CinematicUtility.StartSequence`'s trailing parameters in the same spirit. A test should build loader data with only `on_finished` supplied and confirm that starting and replacement do not throw.